In the fuzzy type editor, the selected fuzzy set can go stale. After a set is deleted, or after the type is cloned into an implicit type, the editor still holds a reference to a set that is gone or belongs to the old type. Later edits then land on the wrong object. The editor's selection should always point to a set in the type currently being edited, or be empty.

The editor keeps the current set in FFuzzySet. When the user removes it, the code calls CType.FuzzyType.Remove(FuzzySet) and then UpdateType(), but FFuzzySet is left alone. It still refers to a set that is no longer part of the type, so later edits or redraws can act on an orphan. Clearing FFuzzySet right after the remove and before UpdateType fixes that.

The clone path has a similar problem. FCType is replaced by a clone of CType that is marked implicit, and the comment there notes that SetCType is bypassed, so anything it would normally resync must be handled by hand. FFuzzySet still points into the original type. I want to rebind it by name using FCType.FuzzyType.get_FuzzySetByName, which keeps the same logical selection inside the clone. Matching by index would be fragile. If the name is not found, the lookup probably returns null, which leaves the selection empty rather than wrong. Tests should check that after a delete nothing stays selected, and that after an edit forces the implicit clone, changes to the selected set show up in FCType and not in the original type.